On the user settings form, the auto-logout and password-expiry combo boxes are read behind null checks on the wrong variable. With nothing selected, saving can throw a NullReferenceException. A selected value can also be ignored. Each setting should use the selected value when there is one and otherwise keep the current ConfigUser value.

When the form reads the auto-logout setting, it casts CmbAutoLogout.SelectedItem to WinForms.ComboBoxItem and stores it in item1. The guard, though, tests a different variable, item, which is probably the selection from an earlier combo box higher up. The password-expiry block has the same fault: it casts into itemExpires but also guards on item. So if item is non-null while CmbAutoLogout or CmbPasswordExpires has no selection, reading item1.Data or itemExpires.Data throws. If item is null, a real selection in either box is silently dropped, and the old ConfigUser.AutoLogoutTime or ConfigUser.PasswordExpires value is kept.

The fix is to make each check test the variable it just assigned: item1 for auto-logout and itemExpires for password expiry. The fallback to the ConfigUser values then applies only when that particular combo box is empty. I'll also look over the rest of the method for other copies of this copy-paste pattern. A test should clear one combo box while the others have selections, and check that the setting keeps its ConfigUser default and nothing throws. A second test should pick a value in each box and check that it is the value that gets applied.